In wave mode, restarting a level starts the first wave immediately, but the round manager's process state stays None. The level keeps its game result Pending on None, so a restarted wave level probably can never end. Wave levels should be evaluated only while a round is actually under way.

Today m_eProcess in RoundSpawnerManager starts as None. On a restart, where Loader.Restart is set, the start-up code calls RoundStart directly without going through the PreStart countdown. Its own comment says the state then stays None. Level_Round.EvaluateGameResult returns Pending whenever PorcessType is None, so a restarted run probably never reaches a result. There is also a second gap: once the state leaves None for the PreStart countdown, the level probably evaluates its result before any zombie has spawned.

I will make PreStart the initial state. On the restart path I will set the state to Doing just before calling RoundStart, and I will update that comment to match. In Level_Round I will change the check so that anything other than Doing returns Pending. This covers both the countdown and the restart case. I should still check whether anything else reads None as "not started." A test should check that no enemies exist during the countdown, that the state becomes Doing once the countdown ends, and that killing a round's zombies ends it with its reward.